In the info-panel data-building method in Focus.Masters.BL, the list that gathers result rows is named `obj`. That name says nothing about what it holds, and it sits next to similarly named arrays like `objArr` and `objArr1`. Readers should be able to tell at a glance that it collects the returned rows. Behaviour must not change.

The method declares `List<object[]> obj` near the top of the try block. When `Buildfrom` is 3, a single formatted `objArr` is added and the method returns `obj.ToArray()` early. In the reader path further down, each `objArr1` filled by `dr.GetValues` is added, and `obj.ToArray()` is returned at the end. Because the name `obj` sits among `objArr` and `objArr1`, it is easy to mix up the row collection with a single row's values across an 800-line method.

I'm renaming it to `lstRows`, which says it is a list and holds rows. A plain rename keeps the type, the add order and the return points as they are. I need to update every use: the declaration, both `Add` calls and both `ToArray` returns. I should also check the lines between for any other reference, since missing one would break the build. There are no logic changes, so the existing behaviour for each `Buildfrom` branch is what a test should confirm still holds.